Several source files in the ZalveRel modules, including this TanimSiniflari class file, carry using directives they no longer need. These pull in spreadsheet, rich-edit, report and cross-module namespaces. The clutter hides what each file really depends on and invites ambiguous type names. The files should import only what they use, with behaviour unchanged.

This file imports DevExpress.Spreadsheet, DevExpress.XtraSpreadsheet.Model and DevExpress.XtraRichEdit.Model, plus an alias that maps Border to DevExpress.Spreadsheet.Border. It also imports BriteTra.Global and several ZalveRel.Moduller namespaces: Genel.Raporlar, Dagitim.Conf and Genel.Tanimlar. Microsoft.Office.Interop.Excel is also imported and stays, so Excel work probably goes through interop, not the DevExpress spreadsheet API. The Border alias is worth noting. It exists to settle a clash between the Spreadsheet Border and the interop one. If I drop DevExpress.Spreadsheet, the alias still resolves on its own because it names the type in full, but I drop it too, and any unqualified Border left in the file then needs a look to confirm it still resolves.

I am deleting directives rather than fully qualifying a few types, because nothing in the file should reference these namespaces. The DataTable alias and the System.Data, pivot-grid and repository imports stay. A sibling file loses DXErrorProvider and XtraReports.UI in the same spirit. There is no behaviour to test. The check is a clean build with no new ambiguity errors, plus a quick look at whether project references to the spreadsheet or rich-edit assemblies can go.